The bulk-read response handler for this device is hard to read and maintain. It compares the polled index against a bare hex literal and writes bare numbers for the emitter and LED colour codes, so the meaning of each value is invisible and could drift from the shared definitions the rest of the code uses. The byte decoding is also full of casts that add nothing. Please use the shared named definitions for these values and strip the needless casts, without changing any decoded output, displayed value or trend entry.

The handler polls a single index, set up in the constructor as the literal 0xED, and the response switch matches on that same literal. Inside that case it decodes a fixed-layout byte buffer: format flags from bytes 3 and 4, the signal word from bytes 0 and 1, the range from bytes 5 to 7, Q1, Q2 and signal level from byte 11, event fields from bytes 14 to 16, local control and LED bits from byte 12, and the button and switch setting from byte 13. At the end it writes colour codes to the emitter and the green and yellow LEDs as the numbers 5, 194 and 193. None of these numbers say what they mean, and the index appears in two places that must agree.

The project already has shared constants in DTMConsts for the bulk-read index and the LED colour codes, so I will point both places at DTMConsts.CINDEX_BULKREAD and use CLECCOLOR_RED, CLECCOLOR_GREEN_BLINK1 and CLECCOLOR_YELLOW_BLINK1 for the colours. I still need to confirm that their values really are 0xED, 5, 194 and 193. If any differ, output changes quietly and that is not what I want here. The index constant has to be a compile-time constant compatible with ReadIndex, since it becomes a case label. The colour constants are assigned to value, which is a byte. That only compiles without a cast if they are constant expressions that fit in a byte, so I need to check how they are declared.

The casts come out because they are redundant. The operand is the byte from data, and byte & int already yields int. The same holds for plain byte-to-int assignments, int arithmetic like value + 1 or signalWord / 10, and uint divided by 10f, which is already a float. The removals on Bit helper calls rely on a return type being implicitly convertible to int. Bit.MakeWord is already assigned to setValue without a cast elsewhere, so that one is fine. Bit.GetBitRange and Bit.GetBit also feed int contexts, and I should check that neither returns uint or long, or the build will break. I am keeping the (int) on the scaled range result and the (byte) on the masked switch nibble, because those actually narrow.

I am deliberately not touching the decode logic. This includes the second read of the flags and resolution from bytes 6 and 7, the shift of the full-scale count by signalQualitySensor, and the fact that both LEDs follow bit 2 of byte 12. Whether any of that is right is a separate question for a separate change. Mixing behaviour fixes into a readability cleanup would make both harder to review.

Since no other file changes, every reference has to resolve against the existing DTMConsts. A quick search for other bare uses of 0xED or these colour numbers in this file would probably turn up more candidates, but I will limit the scope to this handler and its constructor.

A test should send one fixed bulk-read frame through the handler and check every output before and after the cleanup. That means the hex and binary output strings, the OutputValue text, the Q1 and Q2 state, the trend entries, the device status, the event instance, mode, category and code, local control, button state and LED, switch setting, and the emitter and LED colours. It needs two variants, one with bit 1 of byte 12 clear and one with it set, and the same for bit 2, so both colour branches are covered. It should also include cases with the binary flag set and clear, so both the integer-division path and the other formatting path run.